When a burn starts, the software version label is computed but probably never reaches the screen, because it is written without going through the property that notifies bindings. Also, retrying a failed burn that was started from a manually chosen file runs as a normal burn instead of a manual one. Both the label and the manual mode should carry through, including on a retry.

In the selection branch of Start_burnning_process, the version label is built in two ways. For a selected file it is the file name minus its last four characters. Otherwise it is the release id plus the test id, formatted with Convert_robot_software_release_id_to_string. Both branches assign straight to the backing field _burning_software_version. Anything bound to Burning_software_version probably relies on the setter to raise the change notification, so writing to the field leaves the view showing the old value. The fix is to assign through the Burning_software_version property in both places. I am not adding a manual refresh call, because the property already exists for this purpose. The string computation itself stays exactly as it is.

The retry path calls Start_burnning_process with is_burning_retry set to true, which skips the selection block and reuses the stored robot type, port, path and baud rate. However, it hardcodes false as the first argument, so a manual burn loses its mode on retry. I will pass the stored Is_manual_burning_path flag instead and update the comment to list it. I still need to check that the flag is set before the selection block and is not reset between the failed attempt and the retry. A test should check that the version label updates for both branches, and that retrying a manual burn keeps manual mode while retrying a normal burn stays normal.